When the peak-marker drawing routine for a chromatogram pane bails out early (for example when there is no peak to mark, or the peak ID is negative), it leaves the Graphics clip narrowed to that pane. Any drawing the caller does afterwards is then wrongly cut off. The caller's clip should be left unchanged whenever the routine returns without drawing.

Right now the routine saves the caller's clip in oldRegion, builds regionPane and intersects it with oldRegion, and then assigns g.Clip = regionPane immediately. After that comes the work of finding the peak: reading targetCmpRow.PrimaryHitPeakID, returning at once if peakID < 0, and running the dataset lookups that may return as well. The clip goes back to oldRegion only at the very end, after the marker is drawn. Any of those early returns therefore skips the restore. The existing comments even point this out, noting that the narrowed clip stays in force, so later drawing on the same Graphics gets limited to this pane.

The simplest fix is to set g.Clip = regionPane only after all the early returns, just before Top and Bottom are computed and the marker line is drawn. Nothing before that point draws, so it doesn't need the clip. I could wrap the body in try/finally instead, but moving the assignment is smaller and keeps the restore where it already is. The downside is that regionPane is not disposed on the early-return paths; that probably deserves a look as a separate matter. I'll also update both comments. A test should pin down that after a call with a negative peak ID, g.Clip still matches the caller's original clip.